The shared framework types have been renamed from the Goe prefix to the Briteren prefix: the scene base class, avatar, skill manager, need-NPC popup and SNS popup. The stage-select variable holder still refers to the old names, so it no longer matches the renamed types and the project cannot build cleanly. Point this class at the renamed types so the stage-select scene compiles and behaves exactly as before, in line with the other scenes that are being moved the same way.

GoeStageSelectVariable holds the stage-select scene's state and inspector references. Its SceneInit and SceneRelease do nothing, so all of its work is in its typed fields. It inherits from GoeSceneBase. It types NeedNPCPopUp as GoeNeedNPCPopUp, SNSPopUp as GoeSNSPopUp, the protected Princess and Player fields as GoeAvatar, and SkillManager as GoeSkillManager2. Those framework types now carry the Briteren prefix. The sibling scenes, such as GoeStageSelectManager, GoeEquipScene and GoeItemEquipUpgrade, are being switched to BriterenSceneBase, BriterenAvatar and BriterenSkillManager2 at the same time. This class has to follow them, or it no longer type-checks against the base class and the code that uses it.

I only swap the type names. Field names, access modifiers and the class's own name stay as they are. Some non-framework types are renamed too, such as the stage-select network and decision components and the shop main scene, but many Goe-prefixed scene classes, GoeStageSelectVariable among them, keep their names. Keeping the field names matters because Unity serializes inspector references by field name, and a rename would drop the wiring in the scene and prefabs. Each reference also has to stay assignable, so the component on the popup objects must now be the Briteren class. That probably holds if those classes were renamed in place, but I still need to check that the script GUIDs did not change. I won't add temporary aliases for the old names. A clean compile error is the better guard against anything missed.

Other code that reads this class's Princess, Player or SkillManager fields must use the new types too. Subclasses and helpers of the stage-select scene still need a look. The check is that the project compiles, and that opening the stage-select scene shows every inspector slot still filled with no missing-script warnings.